The wave spawner's Update method holds throwaway locals: a boolean captured only to be tested once, and a copy of a node's spawn rate used in a single comparison. These make the spawn-timing logic harder to read. Tidy them away without changing when waves advance or enemies spawn.

In Update, the result of WaveCompleted() goes into waveComp and is used only in the next if. Inside the node loop, for nodes where numAdded is still below MaxChar, rateOfSpawn goes into a Single named temp before elapsedTime is advanced by the frame's seconds. Then elapsedTime >= temp decides whether to spawn. Neither local is used again, so I can inline both. I will test WaveCompleted() directly and compare elapsedTime against Nodes[i].rateOfSpawn itself. I am not introducing a helper or restructuring the loop. The existing comments on the timer and on what rateOfSpawn means already explain the threshold.

This is probably behavior-neutral. Single is float, so the comparison type stays the same. Nothing between the copy and the comparison writes rateOfSpawn, assuming Nodes[i] is a class. If it is a struct, reading through the array element still sees the same field. Before calling this a pure refactor, I still need to check that WaveCompleted() has no side effects that depend on being called at that exact point. Inlining keeps it a single call in the same place, so that is probably fine.

A regression test should check two things. With a rate of 0.5 and 0.5 seconds elapsed, the node spawns, because the comparison is >=. A node that has reached MaxChar never spawns.